The trace-target behaviours still build on the old EAI behaviour layer. They use its action base class, its agent context type, its OnExit hook and its geometry helper. The rest of the AI now runs on the project's own agent, action and node types, so these behaviours no longer fit it. TraceTargetAction should run on the current AI framework, and its movement and stop-on-exit behaviour should stay as it is.

TraceTargetAction derives from EAI.BehaviourAction and takes an EAI.AgentContext in Execute. It calls EAI.GeometryUtil.ClosestPoint and ToRect to get the offset to the target's bounds. It overrides OnExit, where the unit stops only when isActive is false. The sibling classes are being ported at the same time: TraceTargetByAStarAction moves to AiAction, AiAgent, SetActive and LoadParameters, and TraceTargetDecision moves to BehaviourNode.CanRun. This action has to follow, or it no longer compiles against the new base. I am keeping the port mechanical. I change the base to AiAction and the parameter type to AiAgent. OnExit becomes SetActive, and it still calls the base first. The geometry calls now go to GeometryUtil through a using Geometry directive. I am not rewriting the tracing logic.

Two things need care. First, I assume the Geometry GeometryUtil's ClosestPoint returns a value with Offset, just as the EAI one did, so the search-radius check compares the same quantity. That needs a look. Second, the unit must still stand only on the inactive path. Tests should pin down three cases: a target beyond Radius makes the action fail, a null target fails, and SetActive(false) stops movement while SetActive(true) does not.